In the client example, the J12 GetDocumentLibraries step sits outside Show. If listing libraries throws, or no library ends in /ShuttleFiles, the whole run stops there. I want that step to report its failure like the other steps do, and the rest of the walkthrough to keep running.

Right now the example calls context.GetDocumentLibraries().ToList() before Show runs. Show only wraps the formatting of the result, so a failed library call is thrown straight out of Main and never logged under the J12 label. Right after that, libraries.First(...) looking for the one ending in "/ShuttleFiles" throws if nothing matches. Either way the later steps never run. I'll start libraries as an empty List<IDocumentLibrary> and do the fetch inside the Show lambda. That way the failure is recorded under J12 and the list stays empty.

Switching to FirstOrDefault means scripts can be null when the library is missing or the fetch failed. Whatever uses scripts further down still needs a check that it copes with null, probably by going through Show as well. A run against a site that has no ShuttleFiles library should show J12 either failing or listing, and then carry on to the remaining steps.